The gameplay scripts write whole-number float values as explicit casts, such as (float)4 or new Vector3((float)0, (float)0, rainSpeed). This is noisy and hard to read next to the normal float literals used elsewhere, for example 0.3f. The rain emitter script should use plain float literals throughout, like the other scripts being tidied in the same pass. Behaviour must stay exactly the same: the same defaults, the same drop velocity, the same timer reset and the same ±5 sweep bounds.

In RainDrop, the defaults for speed, rainSpeed and lifeSpan are written as (float)4, (float)6 and (float)2. The spawned drop's velocity is built from (float)0 components. The timer resets to (float)0, and the x-bounds checks against origin use (float)5. Each of these casts turns an int constant into a float at compile time, so writing 4f, 6f, 2f, 0f and 5f gives the same values. Nothing at runtime changes. The comparisons keep their exact operators: flip to backward only when x is greater than origin.x + 5, and to forward only when x is less than origin.x - 5. The overshoot-by-one-frame behaviour and the reset-to-zero drift described in the comments stay as they are, because this is purely a readability pass. I leave 0.200000003F alone. It isn't a cast, and rewriting it as 0.2f would only be a cosmetic change to its spelling, not a fix.

The same rewrite is going into other scripts, such as AIWraith and SplitShotAmmo. I keep this file to the literal swap and don't restructure anything. Serialized defaults only matter for newly added components. Existing scenes keep their inspector values either way, and the values are identical anyway. No new test is needed beyond checking that the project still compiles. Spawning a drop should still give a local-forward velocity of rainSpeed and keep the ±5 sweep.